The OneClick test methods carry a "JobN_" prefix, such as Job1_Ricerca_ListaPazientiConValoriCalcolati and Job2_Stop_InterrompeLaRicerca. The prefix ties each test to a job numbering that means nothing to anyone reading or running the suite. The names should say only what is being tested. Test-runner output and filters would then read cleanly, and they would match the other plug-in test projects, which are getting the same cleanup. The test bodies must not change.

Five [Fact] methods in this class are named by job number. Ricerca is Job1. Stop and SecondoStartMentreGiraNonAvviaUnaSecondaRicerca are both Job2. ApplicaTag is Job3 and GetCampoOneClick is Job4. The rest of each name already describes the behaviour, so the number adds nothing. It also drifts: two different tests share Job2, and the grouping belongs to a planning scheme rather than to the code. The LANLETRA tests have the same prefix, and the AggiornamentoFarmaci test classes mention "Job N" in their summary comments, so I am clearing it out of all of them for consistency. I will only rename the methods and leave the suffix after the underscore as it is. That way each name keeps its behaviour description, and the bodies, the constants such as C and A, and the Db.Clear setup stay untouched.

I still need to check whether anything refers to these names as strings. A CI filter, a traits file or a documentation page that mentions "Job1_" would silently stop matching, so that has to be looked at before relying on the rename. Nothing in the production code should change. The tests themselves pin the behaviour, so the check is simply that the suite discovers the same five tests under their new names and that they still pass.